In SelfieManager, the Android sharing code and the code that loads a saved photo onto the "photo_texture" object use vague local variable names: outer, inner and tx. These names say nothing about what the objects are, which makes the Unity/Android bridge and the texture loading harder to read and maintain. The variables should be renamed to describe what they hold. Behaviour must not change.

In the share routine, when running on Android, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer and stores it in outer. It then reads the static currentActivity into inner and calls aldavexShareIt on inner with the title, message, chooser text and saved_path. "outer" and "inner" sound like nested classes, but one is the UnityPlayer class and the other is the current activity. I'll rename them unity_player and activity, which match the Java names and make it obvious that the activity is what has to define aldavexShareIt. In the photo-loading method, tx is the Texture2D that LoadImage fills from the file bytes and that becomes the renderer's mainTexture. I'll call it photo.

This is a rename of locals only. The strings, the argument order, the platform check and the repeated GameObject.Find lookup all stay as they are. I'm not caching the Find result or touching the deprecated renderer accessor, because either would go beyond naming. The variables are local to each block, so nothing else in the project refers to them. No new test is needed beyond checking that the file still compiles and that sharing and photo display behave as before.